Levels can't really be played in the scripted test scene yet. The Dungeon button sits in the wrong group, so it isn't there when the room view is open. The hero walks over coins and items without collecting them. The top bar's Complete button is an empty placeholder that nothing can click. Money text follows the host machine's culture instead of the English the device uses. And the scene dump says nothing about a level in progress. I want the world-map-to-level-to-reward loop to work end to end, so it can be tested and inspected.

Right now the scene builder treats a level as something that never runs. The Complete entry is made with a bare Node under the UI root and handed to UITop.completeButton. It is a GameObject with no collider and no click target, so nothing can press it. The Dungeon button is parented to main.main. The flow I need to drive is different: open the room view with showRoom, then click Dungeon to reach the world map. So the button has to live under main.room instead. Moving it is a one-word change to the parent, and the click still targets the UIMain object with "onClickDungeon".

For Complete I'll build a real button with the same Button helper the rest of the scene uses. It targets the UITop object and the "onClickComplete" handler, and I place it at 5, 3. I assume UITop has that handler; that needs a look when I wire it. The important thing is that completeButton still holds the button's gameObject. The reward flow toggles completeButton's active state, and a test will check completeButton.activeSelf after the last wave, then click "Complete" and expect GameMap.IsPlaying to be false with UIMain on top.

Heroes built by the generic hero factory get UnitState and PlayerSkin but nothing that collects drops. I'll add an ItemPickUp component and turn on both canPickupCoin and canPickupItem. A hero that only grabs coins would leave rings lying around, and the pet test expects gold and a Power Ring to reach the inventory after the hero stands on them. The pet has its own pickup range and fetches coins separately. This flag only covers the hero's own reach.

Money formatting is culture-sensitive. Under a host culture with different separators, "$ 1,000" would come out as something else, and text assertions would depend on the machine. The device speaks English, so I pin en-US at the start of Build. I set CurrentCulture for the running thread and DefaultThreadCurrentCulture for any thread created later. Doing it in Build means every boot gets it before any UI text is formatted.

Show currently lists toasts, windows, on-screen texts and skins. While a level runs I'd like a short status block first. It gives the level name and whether it's paused, then the player's name, level, HP, MP, EXP, x position and gold. After that it lists every other Unit with its HP and x, and every FieldItemBase on the ground. I truncate HP and MP to ints and print x with one decimal so the output stays readable. The player is skipped in the unit loop so it isn't printed twice. A drop is printed as its gold value if it is a Gold, and otherwise it is cast to FieldItem and printed by its Code. That cast assumes those are the only two drop kinds. If another FieldItemBase subclass appears, the cast would throw, so I'll check that later. The whole block is guarded by GameMap.IsPlaying, so the menu-only output is unchanged.

Tests should pin down a few things. Clicking Dungeon from the room view opens the world map. Standing on a coin and a ring puts both into Inventory. Clicking Complete after a cleared level returns to UIMain with the level stopped. The en-US culture affects formatted amounts; a check on a gold label would catch a regression, though I'd confirm which label shows gold first.